When the selected item in a scroll list is brought into view, the scroll position comes out wrong. The item can end up partly hidden, or the list scrolls when it does not need to. The selected item should be scrolled just far enough that the whole item is visible.

The code in PositionScrollRectAtSelected takes the selected element's local Y position and finds its top and bottom edges by adding and subtracting half the viewport height. That measure does not belong to the item. The bounds it computes are only as tall as the viewport. When they are compared with the viewport's range in content space, the result is wrong for any item whose height differs from the viewport, which is nearly every item. A short item is treated as if it were viewport-sized, so the list jumps or overshoots. The fix is to use the element's own height, rt.rect.height, to find its top and bottom edges.

Using half the height around localPosition.y assumes the pivot is centred vertically. I should check that list items use a 0.5 pivot. If they do not, using rect.yMin and rect.yMax would be more robust.

The rest of the calculation appears to stay as it is: contentPosY is still derived from normalizedPosition, and the viewport is still measured by viewportHeight.

A test should cover several cases:
- an item shorter than the viewport that is already fully visible, where the scroll position should not change;
- an item just below the viewport's bottom edge, which should end up flush with the bottom;
- the same case for an item just above the top edge.